When material-movement detail lines are built from a header, the foreign-currency basic value of each line comes out wrong. It is computed from the base-currency rate instead of the foreign-currency rate. So any transaction in a currency other than the base shows a foreign-currency item value that really equals the base-currency value. The foreign-currency basic value should reflect the quantity times the line's foreign-currency rate, so that FC totals and downstream postings are correct for multi-currency documents.

In both branches that fill a child detail, the code sets MMDetailItemBasicValue to the converted EleVal quantity times MMDetailRate, and that is right. On the next line it sets MMDetailItemBasicValueFC with the very same expression, still multiplying by MMDetailRate. The FC field therefore always mirrors the base value. This looks like a copy-paste slip: the DTO carries MMDetailRateFC, and the FC value should be built from it.

The fix is to multiply the same quantity by MMDetailDTOChild.MMDetailRateFC in both places: the block that sets transaction and actual quantities, and the block that zeroes rework and other quantities. I considered deriving the FC value by dividing the base value by an exchange rate. That would add a dependency the code does not use here. Using the FC rate the detail already carries keeps the two values parallel and consistent. One thing still needs a check: that MMDetailRateFC is actually populated before these lines run. If it is left at zero, the FC value becomes zero rather than a duplicate of the base value. For same-currency documents the two rates should match, so the result is unchanged there.

A test should build a header with a foreign currency, where the detail rate and FC rate differ. It should assert that MMDetailItemBasicValueFC equals quantity times MMDetailRateFC and that MMDetailItemBasicValue still equals quantity times MMDetailRate. Both code paths should be covered.